When the format serializer rewrites the version and header nodes, it checks each node for null twice. The enclosing if already requires versionNode and headerNode to be non-null. The repeated Assumes.NotNull calls are noise and should go, with behaviour left the same.

In this method, versionNode comes from documentElement.SelectSingleNode(FormatVersion.XmlElementName), and headerNode comes from SelectSingleNode("FormatHeader"). Each is used only inside an if whose condition includes "versionNode != null" or "headerNode != null". The first statement inside each block is Assumes.NotNull on that same node. That call can never fail there, so it only adds clutter. I am dropping those two calls. I am keeping Assumes.NotNull(nav) after CreateNavigator, because that result is not guarded by the condition and is a separate check. The ReplaceRange writing stays as it is.

This is cleanup with no change in behaviour. Nothing else in this file needs to change. No test is meaningfully affected. Any existing test that writes a format with a version and a header, and checks that both nodes are replaced, should still pass.